In the socket connection debug screen, sending a match-list request never shows its reply in the log panel the way a profile request does. The editor-scene tests also stop short. The attack test ends once the dashboard returns: it never checks that the attack-success animation plays, and it never follows the defend side, where answering a Defend card's question correctly should report a saved goal. I want match replies traced with no "onResponse Error" in the output, and both flows covered end to end so regressions show up.

The socket screen traces account replies because AccountModel announces each handled reply with its data. MatchModel does not. After it runs the matching request's SocketIOEventHandler and drops that request from requestList, nothing is raised, so the screen has nothing to log. I will have MatchModel raise MatchModelSocketEventHandler with the response and se.data for every handled reply, as AccountModel does. No listener may be attached, so I will give that event, and MatchesEventHandler, an empty delegate as the default. That avoids null checks at each raise and keeps a missing subscriber from landing in the catch block. The test sends list_match and waits for a log text containing "\"type\":\"ACTIVE\"". It then asserts that "onResponse Error" does not appear in the output.

On the attack path, the test waits for a live GAFMovieClip whose object name ends in "/ATTACK_SUCCESS", then for the dashboard. The defend path runs through UnitTestMain's stub quiz, and that stub probably lacks what the defend result needs. I will set HasPowerShot to "0" and give the WAITING_FOR_DEFEND match a SpinCode of ATTACK. I will also set quiz.AnswerCorrect from the option index, so it is true only when the first option is chosen. The UI then has the correctness flag and not just the response call.

The defend test waits for m_BDefend to become active, clicks it, and answers with the first option. It asserts that the message starts with "Answer is correct. Goal saved!", and uses a prefix check because more text may follow. Both tests still end by asserting an empty server log.